The test suite calls native helpers and types through short, meaningless names such as Module1.cgt, ATL.ao and aw. This makes the tests hard to read and hard to keep up, since nobody can tell what a call does or what a pointer points at. The helpers, constants and pointer types the tests use should have descriptive names that say what they do.

In these wishlist tests, the first test casts the address 8 bytes past RipperEngine.MusicFinderTab to aw* and passes it to Module1.GetBussinessLogic. The revert test writes "Queen" into the string at offset 12 of a new tab through Module1.cgt with an ATL.ao* cast. The other test files have the same problem with calls like bpp, bqo, bmx and bna and with the constant amv. From how the code uses them, cgt assigns a C string into an ATL string slot, and aw looks like the root object of the wishes business logic. The plan is to rename them across the module rather than wrap them in test-only helpers. Helpers would leave the unclear names in the production interface and add indirection the tests do not need.

In this file I change the aw cast to WishesBussinessLogicRoot* and change cgt with ATL.ao* to CString_Assign with ATL.CString*. The offsets (8 and 12) and all assertions stay exactly the same. The renames have to land together with the declarations in Module1 and the ATL namespace and with every other test file that uses them, or the build breaks. Tests need no new assertions: compiling and passing unchanged is the check that behaviour is kept.